The tutorial tests read the cue ball's position through a property that may not match where the ball actually sits in the scene. The aiming drag and the strike-direction check should use the ball's real on-screen position, so each stage is aimed and checked against the right point.

Aim takes the cue ball's position as the anchor for the drags that turn the cue. After Strike, the strike check builds the vector toward TargetBall from that same position and compares its angle with CueBall.velocity. Both places read CueBall.position directly. TargetBall is already read through transform.position, so the two balls are measured in different ways. If CueBall is a physics body, its own position probably only follows the transform after a physics step. A ball the scene has just placed would then give a stale anchor, and the drag or the expected direction could miss.

I am reading the position through CueBall.transform in both places. The velocity comparison stays as it is. This also makes the two balls consistent with each other. Other tests that touch the cue ball's position still need a look. The test should still pin down that, at each stage, the strike sends the ball within 5 degrees of the target and that CueInBoard ends up inactive.